The author-related list screens (Mesas, Bancadas, Comissões, Comissões Temporárias) identify their modules with names that don't match one another. The Mesas list checks permissions under MesaAutor, opens its editor under CadastroAutor and its batch dialog under LoteAlteracao. The other screens use yet another set of names for the same roles. The result is that permissions, open-form tracking and batch or document windows are not keyed consistently per screen. Each screen should have distinct identifiers for its list and its edit form. The batch-edit and related-documents windows should share identifiers across the author screens, so permissions and window reuse behave predictably.

Right now the Mesas list view reads its Incluir, Excluir and Alterar flags from TipoModulo.MesaAutor. Both the insert path and the edit path key their CadastrarView on TipoModulo.CadastroAutor, and that is what FormularioAberto checks before opening a second window. Batch editing opens LoteView under LoteAlteracao, and the documents window uses AutoresDocumentos. CadastroAutor is a generic-sounding name. It probably belongs to a different author-registration screen, which would mean a Mesa editor and some other author editor share one key. FormularioAberto could then confuse them. The permission record would also not describe the Mesas list specifically.

Across the sibling screens the pattern is inconsistent. Bancadas uses AutorBancada for both list permission and editor. Comissões uses ComissaoLista/ComissaoCadastro. Temporárias uses DefinirComissoesTemporarias and DefinirComissoesTemporarias2. The batch and documents windows each have their own ad hoc value: Lote, LoteComissao, Documento, RelacaoDocumentosLote. The cure is one naming scheme applied everywhere. Each screen gets a per-screen Lista value for permissions and a Cadastro value for the editor. Every screen shares AutoresLote for the batch dialog and RelacaoDocumentos for the documents window. For Mesas that means MesasLista, MesasCadastro, AutoresLote and RelacaoDocumentos. I prefer this over adding aliases to the old names. Aliases would keep two spellings alive, and the permission store would still have to be reconciled. Renaming at the call sites makes the module identity obvious at each use.

Edge cases. The batch branch is gated on Count() > 1 and on the list's Alterar flag, so it has to read MesasLista too. Otherwise the grid and the batch gate could disagree. With several rows selected and no Alterar, the view still falls through and edits only the first row. I leave that behaviour alone. Insert and edit must use the same MesasCadastro key, so the duplicate-window check still covers both. Edit passes the record, so two different Mesas can still open side by side.

Beyond this file, the TipoModulo enum needs the new members. The stored permission rows or seed data, and anything that maps module ids to menu entries, still need a look, and old values probably need migrating. If that is skipped, users could lose access after the rename. The other author screens change the same way. Other places that still reference the removed enum members also need checking.

A test should pin down a few things. It should confirm that the Mesas list enables Incluir and Excluir from MesasLista permissions. Clicking insert twice should open only one MesasCadastro form. A multi-row selection with Alterar should open the LoteView keyed AutoresLote, and without Alterar it should open a single editor. The documents action should request RelacaoDocumentos.